The usage serializers (for example the rental usage as-of-date criteria) name the JSON writer type by a partial namespace and import the REST client namespace. Adding new API namespaces, such as standard extractions, makes them fragile. They should build reliably and serialize exactly as before.

Today `SerializeProperties` for `RentalUsageInstrumentAsOfDateSummaryCriteria` types its writer parameter as `Core.RestApi.Serializers.Json.Writer.IODataWriter`. C# resolves that leading `Core` by searching outward from `ValvaTo.Select.Api.Usage`. So any `Core` namespace or type that later appears closer in, for instance under `ValvaTo.Select.Api`, would capture the name and break the override. Generated code for other areas is arriving now. I'll spell out the full `ValvaTo.Select.Core.RestApi.Serializers.Json.Writer.IODataWriter`. I could use a `global::` prefix instead, but the full name already matches how the rest of this namespace is written. The `ValvaTo.Select.Core.RestApi.Client` import is probably unused here, and it could add name clashes, so I'll drop it.

The other usage criteria and result serializers in this namespace have the same signature and import, so they get the same edit. Nothing else changes: the patch tracker is still taken only when `IsPatch` is true, and a null tracker still writes every property. I should still check that nothing in this file depended on the client import. A test should confirm the project compiles. It should also confirm that the output for patch and non-patch contexts matches what these serializers produced before.